Two lobby tests stop before the reward is actually paid. The Facebook-like test checks that the like is sent, that the button hides and that the fan-like message appears. It never checks the player's money when the day reward is collected. It also never checks that the next login's day reward shows the fan bonus without a like button. The daily-quest test only reads the quest list. It never does a quest, collects the Award, or checks the payout. Both should follow the reward through to the coins in the player's balance.

Right now FacebookLikeBonus enters the lobby and opens the day-reward window through DayRewardTotals. It presses level_2/button_like and waits for a client action of kind 3 carrying (1, 0). Then it checks that the like button is inactive and that the message manager is showing SYSTEM_FBLIKE. The test ends there. Nothing checks that closing the window credits the day's reward plus the fan bonus. Nothing checks that the bonus is remembered either, so the next day-reward window could still offer a like button or leave out the bonus and the test would still pass.

I plan to extend the test on from the like. I read full_show_info.money first, then click level_2/button_x to collect. I wait until the money equals the old value plus GameServer.Rewards.DAY_BONUS_BASE plus FAN_BONUS. Using the server's constants means the test follows whatever the fake server pays, and the number isn't repeated in the test. After that I call InLobby again for a second login and reopen DayRewardTotals. The like button should now be inactive and Label_like_num should read "$ 1,000". A literal string fits there because it is the formatted text the user sees, not a sum I need to rebuild.

The like changes state on the fake server's account record, and the rest of the suite shares that server. So I wrap the body in try/finally and call GameServer.Account.Forget(Harness.Server, "guest001") whether the test passes or fails. Without that, a later test logging in as guest001 would find the like already used and the fan bonus already on the account. That kind of order-dependent failure is hard to trace. The "like paid" wait uses Harness.Until on exact equality with the expected balance. That is right only if nothing else changes the balance while the window closes, so collecting should be the only money-moving step in that stretch.

In the daily-quest test I first check that Quest_0's button_Award is inactive while the quest is fresh. Then the player does the quest for real. I join game 3 at level 1 in the _InGame scene and wait for Slot.SpinButton. I call Slot.LosingSpin three times, because the first quest is "Spin 3 times" and losing spins keep winnings out of the balance. Then I click button_back and wait up to 3000 ms for _Lobby with cs_lobby_main ready. I run a few frames and reopen the window with ClickActivity(DefBillboard.ACTIVITY_DAILY_QURST). The window is a new lookup, so I fetch getNguiDailyQuest again instead of reusing the old reference.

After that the Award button must be active. Clicking it should raise the money by exactly 5000, which matches the "+5K" label the test already checks on Quest_0. It should also send exactly one ACT_DAILY_QUEST_AWARD action with (1, 1) after a fresh mark, and it should finally show obj_Awarded. The earlier `before` and `mark` locals in this method probably need declaring or reusing with care to avoid name clashes. The money check again depends on nothing else paying out in between.

Together these pin down the full flow from the user's side: acting, collecting, and seeing the balance and UI change, each checked against the server's own constants or the label the player reads. The same kind of payout check is being added in other areas too, for club creation and donation and for scratch cards. That makes these two lobby tests the last ones that stopped at the request.